Every test manager, including the Tymp one, keeps its current detail test in a general-purpose ModelHelper, even though it only ever tracks one selected item. Have these managers use a helper built for single selection, so the type reflects that usage and behaves the same way in every test module.

Today TympTestManager declares detailDataModelHelper as a readonly ModelHelper<TympTestInformation, TestInformationAdapter> and builds it in its private constructor, passing OnModelChanged as the change callback. The other test managers (PTA, Mire, ETF, BASD, Magic Screen, TEOAE diagnostic, Tinnitus) follow the same pattern. From how they are used, they probably only load items and then set or read one SelectedItem. The broad helper type does not say this single-selection intent, and that is the gap I want to close.

I switch both the field type and the constructor call to SingleSelectionModelHelper with the same type arguments and the same OnModelChanged callback. I apply this to all the managers together so they stay consistent. I still need to check that the new helper offers everything Tymp uses: LoadItems, Items, SelectedItem, and the callback signature. A test should confirm that loading and selecting the Tymp detail test still raises OnModelChanged.